Two tests that run a request through the task manager, RequestWhoseStartFailsEndsAfterRetry and WholeReceiveKeepsTheServersStaminaTotal, each write out the same steps by hand. Each runs a warm-up frame, executes the task, then spins frames with short sleeps until a result arrives or real time runs out. The copies have already drifted: one stops after at most 1000 iterations, the other after 30 seconds, and they sleep for different amounts, with different comments explaining the warm-up frame. I want a single shared way to drive a task to completion, with one consistent real-time limit and one explanation, so new tests of this kind stay short and behave the same.

Right now each test calls NewScene, runs one frame at 1/30 s, and then calls Execute on its DAO. After that it loops, running a frame and sleeping until its own result variable is set. The warm-up frame is there because the task manager that NewScene replaces only goes away at the end of that frame, and any task it starts would go with it. The first test bounds its loop by 1000 iterations with a 10 ms sleep, which its comment calls 10 seconds at most. In practice that can take longer, since frames cost time too. The second test uses a Stopwatch with a 30-second limit and a 1 ms sleep.

I'll pull this into a private static helper next to the nested DAO classes. It takes the AbstractVFAsyncTask and a Func<bool> done predicate. It runs the warm-up frame, calls Execute, and then loops frames with a 10 ms sleep while done() is false and a Stopwatch shows under 10 seconds. Timing by Stopwatch is better than counting iterations, because the worker thread polls in real time, so the limit should be in real time too. I'm settling on 10 seconds for both tests. That is shorter than the receive test's 30, but that test only needs a few polls, so it should be plenty. The predicate keeps the helper independent of each test's result type. Putting the warm-up frame inside the helper also means the explanation lives in one doc comment instead of two comments that no longer agree.

The helper returns quietly on timeout, so each test's own assertions still catch a missing result: Assert.NotNull(answer) in one, and the stamina check in the other. The assertions themselves stay as they are. What matters to keep is the same observable behaviour. The retry test still sees exactly one error and then an answer, and the receive test still ends with stamina 5, not 1. Other tests in this class that drive tasks by hand probably could use the helper too, which needs a look.